Device code tags variables with a jumble of enumVariableTypes member names that overlap, with no consistent scheme. The target loader uses VAR_UNDEFINED, VAR_INPUT and VAR_OUTPUT, and other files use INPUT_VARIABLE, otBit, boolean, INT, REAL, C0LAD and more. Callers should move to one small, consistent set of direction and kind values, so that type checks across targets and forms compare the same way.

In this target loader, a selected device that loads its settings is registered through AddSelectedDevice with VAR_UNDEFINED. The default GPIO setup calls InitDefaultTargetGPIO with VAR_INPUT for the "Inputs" map and VAR_OUTPUT for the "Outputs" map. Other device code compares against INPUT_VARIABLE and OUTPUT_VARIABLE for the same idea. The same value can therefore be spelled several ways, and checks like `varDef.VarType == ...` only agree by accident. I am moving every caller to the consolidated members. Here that means None for the undefined device, Input for inputs and Output for outputs. The other files get the same mapping, and an analog input is expressed as `Analog | Input`.

I am not keeping aliases. The point is one vocabulary, and leftover old names would let the split creep back in. There is a risk that None, Input and Output hold different numeric values from the old members. If any of these values are persisted or compared against stored data, that code needs a look, and so do equality checks that may now meet combined flags. A test should load a target with both Inputs and Outputs GPIO entries and assert that each pin is registered with the matching Input or Output type. It should also assert that a loaded selected device gets None.